On the transfer key success page, the Back button does nothing. A user who finishes a key transfer and clicks Back stays stuck on the success page instead of going anywhere. Back on the success page should return the user to the first transfer key page, matching how Back on the first page already returns to the home screen.

TransferKeySetup wires the transfer key button on the home screen and the transfer pages. TransferKeyPage has Back, Next and Close handlers. TransferKeySuccessPage only has its CloseButtonClicked handled, so its BackButtonClicked event has no subscriber. That is why clicking Back there has no effect. The fix is to subscribe a handler for that event and have it switch the view back to the first transfer page. I'll do that with SelectTabItem(TransferKeyWorkflow, "TransferKey"), which appears to be the same tab-selection mechanism the rest of this view uses. That seems better than re-running the whole setup or sending the user to the home screen, because Back on the success page naturally means one step back in the workflow.

I'll also update the summary comment on TransferKeySetup so it describes both Back behaviours. I'm assuming "TransferKey" is the right tab item name inside TransferKeyWorkflow. I still need to confirm that, and check whether the first page keeps stale input when the user lands on it again. A test should check that raising Back on the success page selects the TransferKey tab in the transfer workflow, and that Close on that page still closes the window as before.